Turning on SerializeDictionarysWithKey in XMLBuilderSettings currently does nothing useful. Dictionary keys are fetched but never written, and on reading every item is re-added with its position (1, 2, 3…) as the key. So a Dictionary<string, int> cannot round-trip at all, and a Dictionary<int, string> with keys like 5 and 9 comes back keyed 1 and 2. With the setting enabled, a dictionary written to a settings file should read back with exactly the keys it had. Files written without keys should still load as they do today.

Right now the dictionary branch of the writer checks SerializeDictionarysWithKey and looks up the Keys property, then throws the result away. It goes on to enumerate Values and hands them to WriteListElements, which writes an Item_N element for each value, numbered from 1. On the reading side, each Item_i is found in turn, the reader moves to the Value descendant, reads the attribute value, and calls Add with i as the key. So the setting has no effect on the output. The reader's use of the index works only by chance, for int-keyed dictionaries whose keys happen to be 1..n.

The fix has to put the key in the file and read it back. Keys and Values on a Dictionary enumerate in the same order, so I can walk a Keys enumerator in step with the values. I won't change the dictionary path to enumerate KeyValuePair entries. That would mean new element handling, and it's easy to keep the existing value enumeration. I'll give WriteListElements two optional parameters, a key enumerator and the key type, both defaulting to null. Lists call it without them and are unaffected. For each item, right after the Item_N start element is opened, I advance the key enumerator and write the key through HandleType as an attribute named "Key". It must be written there, before any child content, because attributes can only be written while the start tag is still open.

On the read side, for each Item_i I check for a Key attribute. If it is there, I read it with ReadAttribute using the dictionary's first generic argument, then move back to the element. If it is absent, the key stays i, so files written without keys still load the old way. One subtle case remains: when the value is a string, it is probably written as an attribute on the item itself rather than on a nested element. ReadToDescendant("Value") would then leave the reader on the item, and the first attribute would be Key rather than the value. I'll skip past an attribute named Key before reading the value. For class-typed or nested values the first attribute belongs to the Value element, so that check does nothing.

Edge cases remain. If the key enumerator runs short, the item just has no Key attribute. A key type that cannot be expressed as an attribute by HandleType probably won't work, and I should confirm how HandleType behaves with the attribute flag for non-primitive keys. The reader still reads only values stored as attributes, and I'm keeping that limitation and stating it in the comment. I'll also update the comments on both sides, which currently say keys are fetched but not written and that only int keys work.

The test should round-trip a class holding a Dictionary<string, int> and a Dictionary<int, string> with non-sequential keys such as 5 and 9. It should write with SerializeListElementsAsAttributes and SerializeDictionarysWithKey both on, then read the file back and assert both dictionaries are equal. The string-key case shows that keys are actually stored. The int-to-string case covers both the non-index keys and the string value that sits beside the Key attribute on the item.